The item's draw routine checks whether an image is set three separate times: once around the image draw, again on the caption, and again on the selection frame. This makes the method hard to follow, and new drawing steps could easily forget the check. I want a single, clear rule that an item without an image draws nothing beyond storing its position. Visible behaviour should stay as it is.

Right now the routine stores x and y, then draws the image with a colour key only if `img` is not null. The caption is drawn only when `itemText` is not empty and `img` is not null. The grey selection rectangle is drawn only when `isSelected` is true and `img` is not null. So every visible step already depends on the image. Repeating `this.img != null` in each condition is noise, and the caption comment has to explain why. I will keep the x and y assignment first, then return early when `img` is null. After that, the image draw is no longer wrapped, and the caption and selection checks lose their image clause.

One thing to confirm before moving the return: the code between the caption block and the selection block. If it has any drawing that used to run without an image, the early return would silence it. That block probably sits inside the caption branch, but it still needs a look. A test should check two things. An item with a null image and non-empty text, selected, draws nothing but still updates its position. An item with an image draws the image, the caption and the selection frame as before.